On the telesales billing screen opened from a ticket, a user can recover an existing quote through the document search dialog. Editing and saving that quote from there does not work as it should. After recovering it, the user must be able to change lines, such as a quantity, and save the changes back to the same quote. The save must keep the quote's credit account, recompute the subtotal, and show the usual confirmation messages. The screen must then close. Without this, telesales staff cannot correct a quote that a customer's ticket refers to.

The ticket flow in frmFacturacion_Nuevo_Televendedores already lets the user run the "recuperarcotizacion" action. That action opens frmBuscarDocumento, where a quote number can be searched with F4 and accepted with F9. What happens after the quote loads still needs a look. I suspect the telesales form either leaves cmdModificar hidden for a recovered quote, or saves it through a path that ignores the ticket context. In that second case the quote's cuentacredito or the detail rows might not be written back correctly. The ordinary billing screen probably handles this, and the telesales variant probably skipped part of it. That leaves me two options: copy the modify logic into the telesales form, or make the form reuse the shared modify path with ticket-specific data filled in. I prefer reuse, so both screens keep the same messages and save behaviour.

The edge cases come from the ticket itself. The ticket carries a sucursal, a virtual seller ('01-07', flagged es_vendedor_virtual) and a cliente_credito_codigo. The recovered quote has its own cuentacredito, and after the save it must still be 'CR-2000'. The save must not clear that account or swap it for something taken from the ticket. The subtotal must be recalculated from the edited detail, so 5 units at 95 give 475.00. The detail must be updated in place, not duplicated, and matched by numerocotizacion and sucursal. After the save the MDI child must close, as it does after other successful operations.

I also need to check how the shared save decides between insert and update for a quote, in whichever file owns that logic. It must treat the recovered document as an update when it is opened from the ticket screen.

The test should build its own data. It deletes and reinserts quote CT902 with one BUJ-002 line, makes sure the virtual seller exists, and creates a ticket, returning the ticketid. It then opens the ticket and recovers CT902 through the dialog. It asserts that cmdModificar is visible, changes the quantity cell to 5, and clicks modify while answering No to printing. It should pin the exact message sequence: the "Se ha Modificado la cotizacion No. CT902, Desea imprimirla ahora?" prompt followed by "Se Han Realizado Las Modificaciones con Exito". Finally it checks the stored cuentacredito, the subtotal and the detail quantity, and that no MDI children remain open.